In the header grid of this form (vGridZaglavlje), the row captions come from GetCaption. Long captions are cut off because the row header column keeps a fixed width. Every caption should be fully readable, and the form should widen enough to show the headers and the values without clipping.

Right now the constructor binds vGridZaglavlje to the data source and then loops over its rows, setting each caption from GetCaption(FieldName). Nothing touches RowHeaderWidth, so the header column keeps whatever width the designer gave it. Translated captions that are longer than that width get truncated. I'll measure each caption with the grid's own Font, using a Graphics from vGridZaglavlje.CreateGraphics(), and do it in the same loop that assigns the captions. The header width becomes the widest caption plus a small padding of 12 for cell margins. Measuring the real strings works better than picking a bigger fixed width, because captions vary.

A wider header eats into the space for values, so the form also has to grow. I'll add to Width the amount by which RowHeaderWidth + RecordWidth + VerticalScrollBarWidth exceeds ClientSize.Width. That is clamped at zero so the form never shrinks. The Graphics object has to be disposed. A test should check that the longest caption is not clipped and that short captions leave the form's width unchanged.